When a modified peptide is rebuilt from its stored form and the retry with the full variable-modification set also fails, the method returns null. Callers then get a null peptide instead of the explicit "Modification reconstruction did not prove to be successful" exception, and fail later with less clear errors.

The method first tries GetModifiedPeptide with the primary varMods and dependent mods, and returns that result if it is non-null. When hasAddVmods is true, it then returns the second attempt with allVmods and allDependentMods directly. That return hands back whatever the second call produces, including null. So the throw is only reached when hasAddVmods is false. A failed retry slips through as null, and the caller probably dereferences it somewhere far from the real cause.

The smallest fix is to assign the retry result to rt, check rt for null again, and let it fall through to the existing throw. That way both paths end the same way, with a peptide or the exception. Adding a second throw inside the hasAddVmods branch would duplicate the message. A test should cover three cases: success on the first attempt, success only on the allVmods retry, and failure of both with hasAddVmods true. The last case must now throw instead of returning null.